The stack block and the priority line do not work. A transaction entering the stack is never stored, and its enter, routing, exit and time-ended events never fire. Send always reports success without doing anything. The stack should hold transactions and release the newest one first. The priority line should release the highest priority first, and equal priorities in arrival order. Models that use these blocks need this to work correctly.

Right now the stack class stubs out every member. Activate, DoPass, EnterToBlock and ExitFromBlock have empty bodies. Send returns true unconditionally. AddTransaction does nothing, and its doc comment says so outright. So nothing ever queues, and no subscriber hears anything. The fix is to delegate to the shared block machinery: Activate calls TimeEnded, DoPass calls Pass, EnterToBlock calls Enter, and Send and ExitFromBlock defer to the base class. The one place where stack behaviour really differs is AddTransaction. Instead of appending, I link the new transaction in front of head through next and previous, so the newest one leaves first.

The Raise* overrides just invoke the stored handlers with a null check. The event add and remove accessors in the priority line also need to combine and remove delegates, or nothing can subscribe. Tests should check that four transactions arriving together are served as 1, 4, 3, 2 with four exits. For the priority line they should check the served order, the time-ended exits, and the min and max priority bounds.